Every Furling perk uses a fixed number today: the 10% run speed bonus, doubled weapon-skill XP and doubled Plains skill XP, the range under which noise is silenced, the fire and poison reductions, the minimum fire damage on arrows, trophy doubling and its radius, the coin range per star, and the slower digestion of eitr food. Server owners and players who want to tune the race have to rebuild the mod. Each of these values should come from the plugin's config file, for example "Run Speed Bonus" under "[Furling - Passive Combat]". The defaults must keep today's behaviour.

Each Furling patch hard-codes its number. The run-speed postfix multiplies `__result` by 1.10. The skill-raise patch multiplies the listed combat skills by 2.0 and returns early so the Plains rule does not apply to them twice. Any other skill gets 2.0 only at progression 6 or above while `EnvMan` reports the Plains biome. `AddNoise` is skipped from progression 2 when the range is 15 or less. Damage intake halves fire and poison at progression 3 to 7; from 8 on it zeroes fire and still halves poison. Bow and crossbow hits get at least 22 fire. Trophies are doubled within 25 units of the local player, and bonus coins are `level * Random.Range(1, 26)`. Eitr food advances `m_time` by `dt * 0.5`.

Each of these should read a matching `FurlingConfig` entry, with a default equal to today's value. I read `.Value` at the point of use instead of copying the values into fields at patch time. That keeps the patches simple, and it probably lets a reloaded config take effect without a restart. The progression gates (2, 3, 6, 8) and the removal of fire at 8 stay fixed. They belong to the race's progression design, not to its tuning, so the 8+ branch keeps setting fire to 0 and only poison becomes configurable there.

Some values are stored in a different form from how the code uses them, and the conversions need care. Run speed is stored as a bonus, so the factor is one plus the bonus. The default 0.1 gives 1.1, and 1.2 still becomes 1.32. Eitr digestion is stored as a slowdown, so the step is `dt * (1 - slowdown)`, which is 0.5 at the default. A slowdown of 1 would freeze the timer and anything above 1 would run it backwards. The config entry probably needs a bounded range, and I should check how the entries are declared. For coins, Unity's int `Random.Range` excludes the upper bound, so I pass `CoinsPerStarMax + 1` to keep the maximum inclusive. With defaults of 1 and 25 that gives the same 1 to 26 call as now. A minimum larger than the maximum would behave oddly, which is another reason to check the ranges. Trophy amounts are ints, so a float multiplier is applied and cast back with `(int)`, which truncates. At 1.5 a single trophy stays 1, and at the default 2 it matches today exactly.

For fire arrows, both the `< 22f` test and the `Mathf.Max` use the same `FireArrowMinDamage`. If they read different values they could disagree. The trophy radius is compared with `>` as before, so a creature exactly on the radius still counts.

The doc comments and inline examples quote the literal numbers, so they need rewording to name the setting and give the example at its default. The worked examples (1.0 to 1.1, 10 silenced and 20 heard, 40 and 10 becoming 20 and 5, 2 to 50 coins) stay true at the defaults. The `FurlingConfig` entries themselves, with their section and key names, are defined alongside this.

A test should start the plugin host with a user-edited config file, for example "Run Speed Bonus = 0.5" under "[Furling - Passive Combat]" and "Noise Range Threshold = 25" under "[Furling - Master of Shadows]". It should pick the Furling and raise progression, then check that `GetRunSpeedFactor` returns 1.5. A noise of range 20, which today's threshold of 15 would let through, should leave `m_lastNoise` at 0. That shows the file is read and that both patches use it, not the old constants.